Recipe lines that move from the default recipe into a specific zone and service type have no regression test today. We want one scenario that covers the whole path. A sales item gets an inventory-item line, and that line is then reassigned to a zone. Its cost should be recalculated from the item's inventory unit cost. It should show up only for stores that belong to that zone. It should still be found when looking up which sales items use the item at that store, and deleting it should work. Zone-specific recipes feed costing and store menus, so a silent break here would give wrong numbers for some stores only.

The existing tests in SalesItemJobTests cover adding a recipe line and copying a recipe to another sales item. None of them exercise zone or service-type scoping. The recipe service takes zone or service-type arguments in several places: RecipeUpdateBySalesItemIDAndItemID, UpdateItemCost, ListBySalesItemIDAndItemID, ListZonesServiceTypes_Reader and RecipeDeleteBySalesItemIDAndItemID. Nothing currently checks that these agree with each other once a line leaves the default scope. I want one test that walks that path end to end, in the same style as the neighbouring tests: it seeds data with Sql and asserts on return values.

For the setup I clear and insert a sales item 340080 ("Salad"). I use REPLACE INTO for an Item 340081 ("Lettuce") with InventoryUnit KG and InventoryUnitCost 4, so reruns stay deterministic. I give entity 34080 zone 34082 in EntityZone and leave entity 34081 with no rows. After RecipeInsert, CheckExists with zone 0 and service type 0 should be true. The update that moves the line to zone 34082 and service type 3 should report one row. After it, the default-scope CheckExists should be false, which shows the line moved rather than being duplicated. The 0.25 quantity in the update is what should cost it: UpdateItemCost for service type 3 should touch one row, and SalesUnitCost from ListBySalesItemIDAndItemID should then be 1.0, which is 4 × 0.25. This pins down that cost comes from the item's inventory unit cost and respects the quantity.

The zone boundary is the edge case that matters most. ListZonesServiceTypes_Reader should return exactly one row for store 34080 and nothing for store 34081, because only 34080 is in the zone. ManageRecipesServices.SalesItem_SelectByInventoryItem for store 34080 and item 340081 should return just "Salad". That confirms the reverse lookup also sees zone-scoped lines. The final delete with the same zone and service type should remove one row, which also leaves the data tidy.

I deliberately use fresh IDs in the 340080/34080 range so the test cannot collide with the other fixtures. If any assertion fails, the fault probably lies in the SQL behind those service methods, and I'll need to look there rather than loosen the test.